The attenuation-table model no longer fits the rest of the attenuation code. The parameter classes now live in a shared parameters namespace, and the file-parameter constructor expects a display label. Base attenuation models are now treated as full attenuation models. Random variables are expected to get their distribution type when they are created, not set afterwards. AttenuationTable should build against all of this again and expose its short name through the model interface. The values it returns should keep the configured residual distribution, so that table-based ground motion behaves exactly as before.

Today AttenuationTable imports its parameter types from the old NewAttenuation.Parameters location. It builds its file parameter with the three-argument ParFile constructor and creates its random variables with the parameterless VariableAleatoria constructor. In SacaAceleracion it then assigns Aceleracion.Tipo from Me.ResidualDistribution just before returning. The other files moving at the same time point the same way. Youngs97 drops its late ag.Tipo assignment, and the generalized model passes a label to ParFile. BaseAttenuation now declares IAttenuationModel itself. So this class has to follow: switch the import to Parametros.Parameters and pass "Attenuation Table" as the extra ParFile argument.

I also mark ShortName as implementing IAttenuationModel.ShortName, since the interface now probably requires it. For the random variables I give the type, central value and dispersion at construction. Aceleracion gets Me.ResidualDistribution with 0 and 1, and the trailing Tipo assignment goes away. I could keep setting Tipo afterwards if it still has a setter. But the other models are dropping that pattern, and fixing the type up front means no path can return a variable without one.

The interpolation variable Sa in the main acceleration routine gets an explicit Normal type. I need to check that this matches what the old parameterless constructor gave. Central and Dispersion on Aceleracion are still overwritten later, so the 0 and 1 are only placeholders. I should still confirm that setting Dispersion after the type is fixed behaves the same for lognormal and normal residuals. I should also check whether a branch can leave Aceleracion with those placeholder values. Tests should check four things. The parameter is still stored under the name "Attenuation Table" and accepts *.atn and *.asc. ShortName through the interface returns "Attenuation Table". The returned variable's Tipo equals ResidualDistribution. Interpolated spectral values for a sample table do not change.